Several problems in the ASN import and search screen need fixing. Clear leaves the search without its default result limit and counter settings. An import file with missing required cells or wrong value types is never reported, because the check results are not used. A short Sold-to Party Number silently produces a half-built upload document. Rejected rows are matched to the wrong lines. The format template fails to load when the working directory is not the program folder. Imports should report errors reliably and never send or highlight the wrong data.

Clear currently builds a fresh asnSCO with only the delete flag set and resets CurrentPage. It never sets maxResult or restores the counter search defaults, so a search after Clear probably behaves differently from the first one. I'll set maxResult to Constants.MAX_RECORD and call SetCounterSearchDefault there. That matches what the screen probably does on first load, though I still need to check that.

In the import path, the branch that shows validation errors reads ErrorImportFileList. Nothing in that method assigns it, so the branch only fires if some other caller happens to fill it. CheckData already checks required cells and value types against the format file. I'll assign its result from ItemListTable right before the check, so bad files are reported before anything is built or sent. The XML builder has a related flaw. A Sold-to Party Number shorter than 6 characters makes Substring throw, and the catch logs it and then returns the partial document. I'll keep the log and rethrow. That means the caller must handle the exception rather than upload a truncated document. I need to look at that call site to confirm the exception ends up as a user-visible failure and does not leave the UI busy.

Rejected rows are recorded as RowError minus 2, on the assumption that RowError counts from a header offset. The comment says these indexes are matched against the filtered ItemListTable copy, so they have to be 0-based positions among the uploaded rows. The line number echoed back for the row is the direct reference, so I'll use it minus 1. When no line number comes back, I'll skip the entry rather than guess a row. The error-data path keeps working as before.

The format template loads from Directory.GetCurrentDirectory(). That breaks whenever the working directory is not the executable's folder, for example when the app is started from a shortcut or another process. AppDomain.CurrentDomain.BaseDirectory combined through Path.Combine is stable. If the load fails, formatImport is left as a new but empty document that later calls would reuse, so I'll reset it to null in the catch. Tests should cover these cases. Clear should restore maxResult and the counter defaults. A file with a missing required cell should show errors and not upload. A short sap code should raise instead of returning a document. A rejected line number n should map to index n−1. The template should load from a different working directory.